The camera driver's master-flat normalisation gets its float frame statistics from the UI camera view model. The driver therefore depends on the UI layer for plain arithmetic, and the bias/dark/flat correction cannot be reasoned about or exercised without dragging the view model along. I want the driver to own the statistics its own correction path needs. The UI's frame-statistics routines must keep behaving exactly as they do now, including treating an empty or default region as "the whole frame". The flat correction result must not change either.

The view model holds a private static IsDefaultRoi that treats both a default Rectangle and Rectangle.Empty as "whole frame". It also holds several GetFrameStats overloads built on it: one for ushort frames, dual-channel versions for ushort and float, and a separate routine that derives limits from sigLow and sigHigh times an acceptance factor. Alongside these sits a single-channel float overload with signed int sizes. The camera class calls that float overload as LanvenoProCameraViewModel.GetFrameStats(masterFlat, width, height) while it normalises the master flat. In that step each flat pixel becomes the first statistic divided by the pixel, or the statistic itself where the pixel is zero. This is the dependency I want to cut: the driver reaches up into a UI view model for a helper.

The float single-channel overload probably exists only for that flat path, since the view model works with ushort frames and the dual-channel float pair. So I am moving that overload into Camera and leaving the others where they are. Moving every overload into the driver would pull UI-only statistics into the camera class for no gain. A new standalone utility class is an option, but the only non-UI consumer is Camera, so Camera is the natural home for now. The call in the flat code then becomes a plain GetFrameStats call on the class itself.

IsDefaultRoi is needed on both sides: by the moved overload, and by the four view-model routines that stay. Copying it would leave two definitions of "whole frame" that could drift apart. Instead I will put it in Camera as internal static and have the view model call Camera.IsDefaultRoi. The view model lives in ASCOM.LANVENO.Kepler.UI.ViewModels, a child of the driver's namespace, so Camera should resolve without a new using there. Camera itself needs System.Drawing for Rectangle. The view model already references the camera type in other places, so I add no new dependency in that direction.

The moved code must keep its semantics exactly. It uses signed widths and heights, so N <= 0 catches zero as well as a negative width or height and returns (0, 0). The two passes stay the same: first the mean, then the population sigma, dividing by N and not N - 1. The row stride stays frameWidth, starting at top * frameWidth + left. The default-roi check also stays as it is. A default Rectangle and Rectangle.Empty compare equal anyway, so keeping both halves of the condition costs nothing and makes no difference.

Since the float overload leaves the view model, I should search for any other caller of the view model's float overload; tests or other UI code may use it and would need to point at Camera. The doc comment on the moved overload should say it mirrors the view model's ushort overload, because that relationship is no longer visible from the same file.

For tests, the flat path is what matters. With the UI step out of the way, a test can build masters whose flat, less its dark, is 200 on the first 8 columns and 700 on the other 1016 of a 1024-wide strip. It can then expect the corrected dark value to equal (996 − 300) times the whole-strip average divided by 200, plus the pedestal. That pins down both parts of the behaviour: the statistic is taken over the full frame when no region is given, and normalisation divides that value by the pixel.